ScreenFade does not actually fade. The fade-in and fade-out each finish inside a single frame, and the screen colour's alpha never changes. Each fade should play out over its fade time, one step per frame. The colour should reach half opacity once faded in and return to zero once faded out.

Today FadeInOut calls FadeColor as a plain method. Its whole loop runs in one frame, logging every step at once. Each step computes a lerped value into the local c, which is then discarded, so this.color is never touched. The existing test confirms that roughly 30 log lines appear after one frame, which pins down the broken behaviour. I want FadeColor to become an IEnumerator that writes the lerp result, scaled by 0.5, into this.color.a and yields null after each step. FadeInOut then yields on StartCoroutine of each fade, so the show wait only begins after the fade-in has finished. I could instead drive the fade from Update with a state field. But FadeInOut is already a coroutine that sequences the phases, so nesting coroutines keeps that structure.

The test should capture a reference to the ScreenFade. After one frame it should assert exactly one log entry. After running one more second it should expect 30 to 31 steps and an alpha of 0.5. During the 2.9-second show phase no new logs should appear. Running 1.2 seconds more should double the log count and bring the alpha to 0. The step count probably depends on how the loop advances normalizedTime, which needs a look.